Each selector form, frmSelArticulo among them, repeats the same steps to load a grid: open a server connection, run the query, and fill a DataTable. This duplication is error-prone. Grid loading should go through one shared query path, with the same behaviour and error messages as today.

Right now frmSelArticulo, when it becomes visible, builds a DataTable itself. It opens a connection with Glb_cnnServer inside a Using block and loads the rows from a SqlCommand reader. The query has no parameters: it selects Articulo and Nombre from alm.Articulos, ordered by Nombre. The other selector forms and the combo filler in Conexiones repeat the same pattern, some with AddWithValue parameters. I want one helper in the Conexiones module that takes the SQL plus name/value pairs and returns a filled table. The combo filler already walks its Parametros array in pairs, so the helper can use that same convention.

In this form the whole body becomes a single assignment of the helper's result to DgvArticulos.DataSource. The existing Try/Catch stays, so a failure still shows the message box titled "Articulos". With SqlClient no longer used here, the Imports line can go. The helper has to close its connection even when a read fails. A test should confirm that the grid gets the same columns and row order as before, and that a connection error still reaches the form's Catch.